When a skill command damages a unit through CUR_HP, the hurt lands at its raw value. The attacker's crit chance and crit factor, career restraint bonuses, and the target's hurt reduction and block properties are all ignored, so these stats do nothing in battle. A hurt should respect all of them. A crit should also be reported as a crit, so the crit popup shows. Cures should stay as they are. Tests should prove each step of the damage path with fixed, repeatable numbers.

Today BaseCommand.ChangeProperty handles CUR_HP by building a HurtInfo with type HURT_NORMAL or HURT_CURE from the sign of the value and the absolute value as the amount, then broadcasts it. Nothing between the command's computed value and the broadcast looks at attacker or target stats. So CRI_RATE_PHY, CRI_FACTOR_PHY, RESTRAIN_*, DECREASE_HURT_PERCENT and BLOCK_* exist as properties but never change a hit.

I'll add a private static helper that takes both prop sets, the amount and the type by ref. It runs only for hurts, in this order: crit (roll under CRI_RATE_PHY, multiply by CRI_FACTOR_PHY, switch the type to HURT_CRIT), then restraint when RESTRAIN_CAREER equals the target config's profession (add the flat extra plus a percent of the current hurt), then the decrease percent, then a block roll that subtracts the smaller of the blocked share and BLOCK_MAX_DAMAGE. Keeping it at this one spot means every command that hurts through ChangeProperty picks it up, rather than each command type patching its own value. Cures skip it entirely. The ref type lets the crit reach the UI without a second pass.

Randomness is the awkward part for tests. Rates of 1 and 0 make the rolls nearly certain, since Random.value is below 1 except when it returns exactly 1. The shared Battle setup should zero the cards' CritRate so existing numeric tests don't start flaking. The new test should check several results: the crit factor of 1.5 and the Prefab_Crit popup; restraint applying to a supporter but not to a fighter; decrease and a capped block together; and then, with CommandResetMaxBlockDemage applied to BLOCK_MAX_DAMAGE, the block no longer reducing the 80.